In the plant access check, the local variables have misleading names. `roles` actually holds the entity ids of mapped admins for a plant, and `tempList` says nothing about its contents. They should be renamed to say what they hold, so the single-mapping rule is easier to read and maintain. Behaviour must not change.

For each plant in `UncheckedPlants`, the code queries `EntityLocationMapping` rows that meet four conditions: they belong to the organization, have `EntityType` 1, map to that plant, and have an `EntityID` in `userlist`. It projects those rows to `EntityID`, materializes them, and grants access only when the count is exactly one. The comment already spells out that rule: zero mappings, or several, including duplicate rows for one user, skip the plant. Calling the query `roles` suggests role records, which it is not. `tempList` hides the fact that it holds ids. I'm renaming them to `mappedAdmins` and `mappedAdminIds`. This matches the descriptive renames happening across the data layer.

I'm deliberately not adding `Distinct()` and not switching to `Any()`. Either would change which plants pass, and the comment states that duplicates must fail. Only the names change. The query, the `Count() == 1` check, and the additions to `checkedPlants` stay the same. Any test on the exactly-one case, including duplicate rows, should still pass unchanged.